Three gameplay bugs need fixing. Replaying an earlier level after reaching a later one lowers the saved highest level. A player who starts on the very edge of a moving platform is not carried along with it. A crusher running at a high frame rate such as 144 fps does not complete its fall within the expected time. Progress must never drop, edge riders must move with the platform, and crushers must behave the same at any frame rate.

When a level is finished, Game sets idPlanet to currentGameLevel+1 and stores it with SetMaxLevel without any comparison. Its own comment says this can lower the saved maximum. Replaying level 1 after reaching 2 therefore writes 1+1 again, and worse, a lower value whenever an earlier level is replayed. I'll guard the write the same way LoadPlanetScene does, writing only when idPlanet exceeds GetMaxLevelAchieve. That is better than dropping the write entirely, because first-time progress must still be saved. The level tests should extend the existing run: restart at the main menu, go to the map, play lvl1, exit, and check that planet_name reads BETA while ml0 stays 2.

The other two fixes live in code I still need to look at. Probably the platform's rider detection misses a player whose position lies exactly on the platform's boundary. Probably the crusher's movement depends on frame time in a way that undershoots at high rates. The tests should pin the outcomes, not the mechanism. One test spawns a player at (-48,4) beside a platform at (-40,0) with md=1 and np=20, and asserts that after half a second the player's offset from the platform is still (-8,4). Another sets targetFrameRate to 144, triggers "go", steps for 144*3 frames, and asserts the crusher's y is at or below -30.